Writing a packed-digit (BCD) field currently trusts the caller to keep the string within the field's capacity. An over-long value silently writes past the field end into neighbouring data. It should instead be rejected with a clear exception that states the maximum length.

setBcdField first fills textSize bytes with 0xFF and then packs two digits per byte, high nibble first. Nothing stops the packing loop at textSize, so any value longer than textSize * 2 characters writes past the field and corrupts whatever field comes next. The doc comment admits this and puts the burden on every caller, which is fragile. A parallel setBcdField in another file has the same shape and gets the same guard.

I check at entry, before the clearing loop, so a rejected value leaves the field untouched. Truncating would hide bad data, so I throw ArgumentOutOfRangeException naming "value", with textSize * 2 formatted invariantly in the message. The comparison is strictly greater-than, so exactly textSize * 2 characters still fits and an odd length is allowed. I need to confirm CultureInfo's namespace is imported, and the doc comment is updated. Tests should pin down that a value of textSize * 2 encodes, that textSize * 2 + 1 throws, and that the existing field bytes are left unchanged after the throw.